The parser's save and parse entry points carry numbered names that say nothing about what they do, and several share one name, told apart only by whether the last argument is a document ID or an object. In the document class, starting a partial save, saving a page, saving only a page's content, finishing a partial save and doing a full save all go through these opaque calls, which makes the code hard to read and easy to wire wrongly. Each operation should be callable under a name that states its purpose, with saving behaviour exactly unchanged.

Right now the document class drives the parser through three opaque members, and overload resolution does the real work of picking between them. The partial-save start calls `pdf4net_symbol01` with `documentId`, a byte array. Saving a whole page calls `pdf4net_symbol00` with `page.GraphicsContainerObject`. Saving only a page's content calls `pdf4net_symbol01` again, this time with the container object. The finishing step calls `pdf4net_symbol02`, and the full save in both stream branches calls `pdf4net_symbol00` with `documentId`. So `pdf4net_symbol01` means either "begin save" or "save page content" depending on the argument type. Swapping the argument at a call site still compiles and silently does something different. That is the core problem.

I'll give each parser method a distinct name that says what it does: `Save` for the full write (it forwards to `SaveDocument`), `BeginSave`, `SavePage`, `SavePageContent` and `EndSave`. Then I'll update every caller here. Keeping the overloads and only adding comments would leave the trap in place, so distinct names are the better fix. The parser also uses numbered names for things that already have natural names. The public `Dispose()` calls a protected `pdf4net_symbol01(bool)`, which should become `Dispose(bool)` to match the usual dispose pattern. The stream entry point becomes `Parse(Stream)`, forwarding to the existing `Parse(source, null, "")`. The byte-buffer object parser becomes `ParseObject`.

Those extra renames reach beyond this file. The forms loader calls `reader.pdf4net_symbol00(stream)` and needs `Parse`. The content-analysis code parses an inline dictionary through `pdf4net_symbol00(_strDict, 0, 0, false)` and needs `ParseObject`, as does the parser's own `ReadObject`. Because these are `internal`, the compiler should flag any caller I miss, though I still want to search for other uses. One spot needs care: `Parse(Stream)` now sits beside the multi-argument `Parse`, and the call it forwards to has to land on the longer overload rather than recurse. That is probably fine, since the argument counts differ, but I'll confirm it. The `catalog.pdf4net_symbol09` call inside the finishing method stays as it is for now.

No behaviour should change, so tests should check that output stays identical. A full save should give the same bytes both when the destination is a FileStream or MemoryStream and when it goes through the intermediate memory stream. A partial save should run begin, then per-page `SavePage` or `SavePageContent`, then end, and produce the same document as before, with the page set to partially saved or its canvas reset as it is today. FDF loading and inline-image dictionary parsing should also be exercised so the renamed parse paths are covered.